Menus built from the parental-filtered item list use a different item projection from the one that stored menus and button refreshes now use. Their buttons can therefore differ from the buttons a refresh later sends for the same item. The menu handler should build them all the same way, and it should still compile alongside the new partial files, including the renamed category menu type.

Today the handler switches on MenuType.Cat to call InitMenuFromCategory. The query that builds the list under the ParentalFilter asks MenuRepository.Queryable for QueryableCallType.Short. The new partial code and RefreshHelper both build buttons with InitButtonFromItemEx over the Classic projection. The Classic path is probably where an episode gets titled with its TV show and shown with its still. If this list stays on Short, a button drawn here and the same button redrawn by a refresh could disagree, so I move this query to Classic. I keep the rest of the query untouched, including GetSubElements with start, take and count.

The enum member is becoming MenuType.Category, so the case label has to follow. Every other use of Cat in the project probably needs the same rename. Pulling in the partial's namespaces also makes Settings, Button, SeenState and AdditionalItemType ambiguous, so I pin them with using aliases, as the new partial file does for Settings and Button. A test should check that a menu built here and a refresh for one of its items produce the same button title and images.